Tutorial boards get stuck after the gamepad comes back a second time. Switching from gamepad to keyboard shows the keys, but on the next switch to gamepad the board no longer shows its gamepad button, and the keyboard keys may stay visible. Each switch back and forth should always show the right prompt.

In TutorialBoardText, the keyboard branch hides the gamepad sprites, such as gamepadSpriteDPAD, but leaves gamepadControl holding the last gamepad control name. The gamepad branch probably only refreshes the board when the control it sees differs from the stored gamepadControl. That would explain why the first switch to gamepad works and the second is skipped. It still needs a look to confirm. The simplest fix is to set gamepadControl to an empty string when the board drops into keyboard mode, so the next gamepad input counts as new. Adding a separate "was keyboard" flag would duplicate state the existing field already tracks.

I'm adding a CharacterTests case that loops twice over the switch. In each pass, pressing JoystickButton1 must activate MoveBoard's GamepadButton and hide Keys/WASD. Pressing F9 must then show the keys and deactivate the button. The second pass is what pins down the bug.